Every probe reader turns its two-byte raw values into readings by putting an explicit Int32 cast in front of Util.IntFromTwoByte and then dividing by 100.0. The cast appears on every value line, including the three-head TEWL/temperature reader with its fifteen conversions. It adds nothing a reader can see, and it suggests a conversion problem that probably does not exist. I want these conversions written plainly and the same way in every probe reader. Every reading must stay exactly as it is today, including large raw values and the existing limits and caps.

In the three-head reader, the 0xB1 command returns a reply whose state byte sits at index 1. Three TEWL values follow as byte pairs at indices 2–7. The 0xB2 command returns a 26-byte reply: the state is again at index 1, and then come four temperatures per head as pairs from index 2 through 25. Each value is written as (Int32)Util.IntFromTwoByte(hi, lo) / 100.0. The cast binds tighter than the division, so it acts on the call's result, and the division by 100.0 then promotes that result to Double. The results go to the limit step afterwards: a TEWL above 650 becomes 0, t1 and t3 are capped at 50, and t2 and t4 are capped at 100.

The cast is the problem, because it is noise. If IntFromTwoByte already returns an integral type that converts implicitly to Double, the cast is redundant. It also makes each line harder to scan and to compare across the three heads, and it hints that a narrowing or sign question is being handled here when it probably is not. Before touching anything I still need to look at the exact return type of IntFromTwoByte. If it returns Int16 or UInt16, sign or magnitude is kept the same with or without going through Int32. If it returns Int32, nothing changes. If it returned something wider or a floating type, the cast could truncate or reinterpret, and then dropping it would change behaviour. That would need a different decision.

I could move the scaling into a helper that takes the buffer and an offset and returns hundredths. That would remove the repetition, but it brings in a new name and a larger change across several readers for what is a cosmetic fix. I could also change IntFromTwoByte itself, but other callers may depend on its current type. Removing the cast keeps the arithmetic visibly identical: an integer from two bytes divided by 100.0. Each change is a single-line edit that is easy to check.

On edge cases, the interesting input is a pair with the high bit set, such as 0xFF 0xFF. Whatever IntFromTwoByte returns for it today, whether 65535 or a negative number, should reach the Double unchanged with or without the cast, as long as the type is a 16- or 32-bit integer. The division must stay floating-point, and it does because the divisor is the literal 100.0. The limit checks run on Doubles in both versions, so the 650, 50 and 100 comparisons behave the same.

The same pattern appears in the other probe readers, and they should change together so the codebase stays consistent. One is the single-value temperature reader using the 4-byte 0xB1 reply. Another is the single-head TEWL reader, which also sends 0xB2 with a 10-byte reply. The third is the variant that sends 0xB1, 0x03 and reads its values starting at index 3 from an 11-byte reply. Their byte offsets and reply lengths stay as they are.

A test should pin down the byte-to-reading mapping using a stubbed port that returns fixed buffers. It should cover an ordinary value, such as a raw 12345 giving 123.45. It should cover a high-bit pair, to confirm the result is identical to the current behaviour. It should also cover values around the limits, to confirm the TEWL-above-650-to-zero rule and the 50/100 caps for each head still apply.